When coefficients are saved on the Katsayilar screen, each value is stored under the wrong score type. For İlköğretim exams, whose score types are Tamamı (3) and Yetenekliliği geliştirme (6), edits are lost or land on the wrong type. Each grid box should save under its own column's score type.

The save loop walks the grid's items and, for each coefficient box, builds a WillBeSavedKatsayilar. It sets PuanTipID by casting the column index i straight to PuanTipleri. That only works if the score-type columns sit at positions that happen to equal their enum values. They don't: the columns for Tamamı and Yetenekliliği geliştirme have ids 3 and 6, while i is just where each column sits in GrdKatsayilar. So the value is saved under whatever PuanTipleri value matches the index. The column's UniqueName probably carries the score-type id, since the grid looks built per score type. So I'll read GrdKatsayilar.Columns[i].UniqueName, convert it to an int and cast that. I won't add a separate index-to-type map, because the column already knows its own type. I still need to check that every coefficient column's UniqueName is set to the numeric id where the columns are created.

A test should sign in as the main institution, create an İlköğretim exam and edit boxes in both score types. It should then check through FindBySinavIDPuanTipID that each value lands under type 3 or 6 for the right category, that a cleared box is not saved, and that RestoreDefaults brings back the default values.